The UI panels, AdRewardPanel among them, declare their sprite and label fields with the IconView and TextLabel wrapper types and not with the UISprite and UILabel components the project works with directly. All panels should reference UISprite and UILabel directly, so the field types match what the scenes and prefabs actually carry.

AdRewardPanel today declares StatusBackground, MainIcon and VideoIcon as IconView and MainLabel, CostLabel and RemainTimeLabel as TextLabel. TooltipPanel, StatUpgradePanel2, MakeSetItemPanel, ItemInfoPanel, ChestPanel, MakingPanel, ItemMakerPanel and LanguageButton follow the same pattern. The plan is to switch every panel to UISprite and UILabel at once rather than adding adapters or keeping the wrappers alongside. The other panels rely only on members like text, so I expect the method bodies to compile unchanged. Any code that names the wrapper type still has to follow, like the local TextLabel variable in ItemInfoPanel that now becomes UILabel.

In AdRewardPanel I only change the field types. ButtonCollider, panelType and clickAction stay as they are. I still need to look at this class's method bodies to confirm they use no member that exists only on the wrappers. Because the field names stay the same, Unity should keep the serialized references in prefabs and scenes, but only if the referenced objects carry UISprite or UILabel components. A check should confirm each panel's fields are still assigned after loading, and that the ad panel's labels and icons update correctly.